Loading a group's users has three problems. First, the Users collection can be read while a background load is still adding to it, and readers then hit enumeration or concurrency failures. Second, a user who belongs to several nested groups, or who is both a direct member and a nested member, shows up more than once. Third, an error in one group's members can be hidden when a later nested group loads cleanly, so callers think the load was complete. Wanted: readers get a stable view during loading, each user appears once, and any error anywhere in the hierarchy is reported.

Today `Users` hands out the live `_users` list. The async load appends to it inside a loop and calls `TrimExcess` in the finally block, so a reader on another thread can enumerate while the list changes. I'll take a lock on `_users` for every mutation (the `Add` and the `TrimExcess`). The getter will lock too and return a `ToList()` snapshot, so callers never hold a reference to the mutable list. Exposing a concurrent collection is the other option, but that would change the field's type. Locking on the list plus copying is smaller. Any other place that touches `_users` probably needs the same lock, and I should check for that.

In `LoadGroupMembersByDe`, direct user members go into `usersDe` without any check. Nested results are added with `AddRange` unfiltered. The ancestor GUID set stops cycles, but it does nothing about the same user arriving through two paths. I'll skip any entry whose `Guid` is already in `usersDe`, both for direct members and for nested results. The `Any` scan is quadratic. Member counts per group are probably moderate, so I'm accepting that rather than adding a parallel GUID set.

The error flag is the subtle part. The nested call currently passes `out hasInternalLoadError` directly. Because an out parameter is overwritten, a clean nested load resets an earlier `true` to `false`. Using a local `nestedErr` and OR-ing it into `hasInternalLoadError` makes errors sticky. Tests should cover three cases: a failing direct-member read followed by a clean nested group still reports an error; a user reachable via two nested groups appears once; and enumerating `Users` during a load doesn't throw.